The cTrader helpers for coverage identity, daily end-bound clamping and daily receipt alignment are exposed only under opaque single-letter names. Callers cannot tell what they do or keep the overloads apart. They should have descriptive names so coverage code can be read and maintained.

In this service, the coverage check picks a DownloadResolution (Tick, Daily or Minute) and then calls CTraderDataService.a(filePath, resolution) to get the stored range identity that MarketDataCoverage.GetUncoveredRanges compares against. In the daily branch it calls CTraderDataService.A(toUtc, DateTime.UtcNow) to replace the end bound before checking whether the range is already covered. DataCoverageService also uses a and A, where A has a second overload that takes receipts. So "a" and "A" differ only by case, and "A" covers two unrelated jobs. That is easy to misread.

I am renaming the helpers for what they do. a becomes GetCoverageIdentity. The date overload of A becomes ClampToLastClosedDay. The receipts overload becomes AlignDailyReceipts. That removes the overloading on an opaque name, and behaviour does not change. Every call site has to move together, including the definitions in CTraderDataService and any callers in other files, which I still need to search for. A test should confirm that uncovered-range results are unchanged for tick, minute and daily, including the daily case where the clamped toUtc falls before fromUtc and the range counts as covered.